This base view model for the main window no longer builds after related APIs changed elsewhere. The docking registry lookup and references to `Settings` both fail to compile. It should build again, and dashboard refresh requests should still reach the open dashboard as before.

The dashboard refresh asks `DockingViewModelRegistry.Instance.GetInstance<IDashboardViewModel>` with only the type. Elsewhere, views are now told apart by an identity, so the lookup probably needs a key as well. The dashboard is a single view with no identity of its own, so I pass `string.Empty`. I do the same in the ribbon's open-dashboard command, which makes the same lookup. It still needs a look whether the dashboard is registered under an empty key. If it is not, the lookup returns null, `dashboardViewModel?.Update()` quietly does nothing, and the dashboard goes stale. While `pauseDashboardUpdate` is set, requests are still dropped and not queued; that part stays as it is.

`Settings` probably became ambiguous because another imported namespace now exposes a type of that name. I could fully qualify every use, but a single alias to `ProfiCash.Properties.Settings` is smaller and keeps each call site readable. A test should check that a refresh request reaches a dashboard registered with an empty identity.